The COM interop interface declarations give their TypeLibType attributes as raw numbers such as 16 or 4304. Their summaries then have to explain what those numbers mean. The flags should be readable directly from the attribute, so the comments stop carrying decoding notes that can drift out of sync with the values.

Imaging___v0 carries TypeLibTypeAttribute(((short)(16))). Its summary comment explains that 16 is TypeLibTypeFlags.FHidden, copied from the type library. The sibling interfaces have the same problem: GdViewer___v0 uses 0x10, cImaging___v0 uses 16, and _Imaging and _GdViewerCnt use 4304. The sink helpers cast 0 to ClassInterfaceType. I want the attribute to name the flag itself. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I pass TypeLibTypeFlags.FHidden directly and no cast is needed. I then trim the sentence about "the value 16" down to a note that FHidden is copied from the type library.

The attribute on Imaging___v0 should keep the same meaning. The GUID and InterfaceIsIDispatch stay untouched, and so does every DispId, because those are what actually route calls. The composite 4304 in the other files becomes FHidden | FDual | FNonExtensible | FDispatchable, and ClassInterfaceType 0 becomes ClassInterfaceType.None. A check worth having is that the flags on each interface compare equal to the old numbers and that casting the COM object still succeeds.